Callers of the shared enum extensions can get an enum's number and code text, but cannot get a display name for it. Before opening a menu, they also have no shared way to learn what class state that menu requires. Today each caller would decide this on its own. A single shared answer per menu number is needed. It should say whether the menu needs no class, a registered class, or a class with registered pupils, so that menus are gated consistently.

The extension module already has ToNo, which returns Convert.ToInt32 of the enum. ToID probably sits nearby, but there is nothing that gives a name. For now the display name can simply be e.ToString(), so I add ToNm as an Extension next to ToNo. The menu gate belongs in the same module as a plain function taking clsCst.メニューNO and returning 0, 1 or 2. I use an integer rather than a new enum because callers will most likely just compare the level.

I group the menus in a Select Case, using ranges where the menu numbers run contiguously. Examples are 単元テスト_単元別入力 To 指導要録資料の作成, 個別パワーアッププリント To 校務支援システム, and 道徳のあゆみ To 外国語補助簿入力. Scattered ones are listed singly, such as 座席表, 学級通信, 名前シール, 児童週案 and 出席簿出欠日別入力; these return 2. The settings menus テストの設定 To 小設問の設定, plus 週案作成, need only a class, so they return 1. Everything else returns 0. The ranges depend on the declared order of メニューNO, so I still need to check that the enum values are ordered as I assume. A test should pin 補助簿入力 to 2 and 先生登録 to 0.